On the medal scale, the chip marking the player's best time sits in the wrong place whenever that time falls between the gold and bronze thresholds. The chip should sit in proportion between the gold and bronze marks, so players can see how close they are to the next medal.

NormalizeYourTime subtracts TimeModeStats[iLevelIndex, 0] from the score and divides by medalScale.fScaleLength. The placement code then moves gChipHead down from gTopScalePos by fNormYourStats divided by fNormScaleLength. That division is backwards. If fNormYourStats is a fraction of the scale, the offset should be that fraction times the scale length in world units. Dividing instead shrinks or stretches the offset, so the chip drifts away from where it belongs. I also think the stored time stats are in seconds while the scale length is in minutes. So I need to divide by 60 before dividing by fScaleLength to get a unitless 0–1 fraction. I should confirm how TimeModeStats is stored.

The fix stays small: convert units inside NormalizeYourTime, and multiply by fNormScaleLength at the placement step. The time branch is what this report is about. The ball-count branches probably need the same look. A test should check that a best time equal to the first stat maps to the top position, and one at the bronze end maps to the bottom.